The home page's one-time walkthrough can silently fail and never return. If another page stays on the navigation stack past the wait timeout, or the walkthrough is not pushed for another reason, the page keeps treating the walkthrough as handled and user input can stay disabled. A failed attempt should re-enable input and let a later status-card display try again.

When a HomeStatusCardQXUS9 item is shown and mIsCalledWalkthrough is false, the flag is set from OneceCallWalkthroughPage(), which returns true right away. The real work runs later: it polls Navigation every 50 ms for up to 10 s until this page is the only page. Only on the path where the walkthrough is actually pushed do we call SetFirstTimeWalkThrough and set IsUserInteractionEnable back to true. If the page check fails after the timeout, or the inner check skips the push, nothing resets. The flag stays true, so no retry ever happens on this page instance. Input was probably disabled before the attempt, so it probably stays disabled.

I'll have every failure path clear mIsCalledWalkthrough and re-enable input. I'll also move the re-enable out of the success branch so it runs in all cases. The outer failure path needs its own Device.BeginInvokeOnMainThread, since the flag and the UI property should change on the main thread like the success path does. Clearing the flag means repeated failures lead to repeated attempts, each possibly polling for up to 10 s. That is acceptable because each attempt is bounded. Tests should cover three cases: a timeout leaves the flag false and input enabled, a skipped push does the same, and a successful push keeps the flag true.